When the "finished" popup with its shutdown countdown appears more than once in a session, the countdown misbehaves. Earlier popups' tick handlers keep firing, so the count runs down faster and stale labels are updated. Each popup should count down exactly once per second on its own label.

Right now the popup method sets _shutdownSeconds to 25 and then subscribes an anonymous delegate to _shutDownTimer.Tick that calls ShutDownTimerTick(label). Because that delegate is anonymous, nothing can ever unsubscribe it. Stopping the timer on cancel does not detach the handler. So the second time the popup appears, two handlers run on every tick, the third time three, and so on. Every one of them calls ShutDownTimerTick, probably decrementing the shared counter. The result is a countdown that speeds up, plus handlers that still hold on to labels from older popups.

I'll keep the current handler in a field, _shutDownTimerTick. Before each new subscription I detach the old one, then build and attach the new one. Unsubscribing null on the first showing is harmless. I considered making the handler a single named method, but the per-popup label capture makes a stored delegate simpler. The same pattern belongs in the other window that has this popup. A test should show the popup twice and check that one tick decrements _shutdownSeconds by exactly one.